The history page no longer builds: the date picker's Date is now a nullable value, but GetHistory still expects a plain date. Picking a day or toggling the Start/Stop filter must still load that day's history as before.

Both DtpHistory_OkPressed and the Start/Stop switch handler call GetHistory(dtpHistory.Date). The switch handler also sets lblFilter.Text and IsStartStopOnly first. The picker's Date is probably now a nullable DateTime, likely after a framework update, so that argument no longer converts to the DateTime parameter. I pass dtpHistory.Date.Value at both call sites. I could instead make GetHistory take a nullable date, or fall back with ?? DateTime.Today. But GetHistory works on a concrete day, and a quiet fallback could load the wrong day without anyone noticing.

The risk with .Value is that it throws if the picker holds no date. I believe these handlers only run after a date has been set, but I still need to check that the picker gets an initial date before the switch can fire. I also need to check any other use of dtpHistory.Date in this file, such as the handler-changed code, for the same mismatch. A test should confirm that pressing OK and toggling the filter both request history for the selected date.